When the updater fails to copy a file for any reason other than the file being locked by another process, it silently ignores the error, logs nothing and carries on to launch the application half-updated. Such failures should be logged and should stop the update.

In the copy loop, the catch for System.IO.IOException only handles the case where the message contains "outro processo". It logs the error, waits 3 seconds and retries the copy, skipping DOSSIEUPDATE.EXE, THUMBS.DB and INFO. Every other IOException, such as a full disk, falls through that if with no log line and no rethrow. The loop keeps going, and the updater probably goes on to start the application over an incomplete installation. To fix it, I move the "Erro: " log above the check so every IOException is recorded, and I add an else that rethrows with a bare throw so the stack trace is kept. I keep the locked-file retry path as it is. I am not catching more broadly or carrying on past the error, because a partial update is the very thing to avoid.

The test makes a target file a symlink to /dev/full and runs Main through reflection. It should assert a TargetInvocationException, that update.log contains "Erro: ", and that it does not contain "Executando aplicação".